Paging helpers are copied across several marketing query classes: one in the equity-card distribution queries, one in the probability-game queries and one in the shop marketing queries. The goods admin service even borrows the probability-game one. We want a single shared set of paging helpers so every service pages the same way.

Right now EquityCardDistributionQueries has its own PageAsync over IQueryable, returning a PagedResultDto from CountAsync plus Skip((PageIndex - 1) * PageSize).Take(PageSize). ProbabilityGameQueries has PagedAsync doing the same math but wrapping the result in ResponseData. ShopMarketingQueries has Paged for rows already in memory. ShopGoodsAdminAppService reaches into Marketing.ProbabilityGameQueries just to page distribution levels, which couples goods code to a marketing class. The fix is one public static class in the QuaviNia.XTime.Shop namespace holding all three. I will move them there rather than leave one copy as the canonical version in a marketing query class. PagedAsync can build on PageAsync.

In this file I delete PageAsync and the now-unused Common.Dto.Request and Volo.Abp.Application.Dtos usings. Because the new class sits in the parent namespace, existing extension call sites in Marketing should still resolve without new usings. The goods admin call needs to point at the new class. A test should check that the paging math is unchanged, for example that the first page starts at index 0 and that the total count ignores the page size.